In the test project, the xUnit fixture class that spins up the local conference web app has the same name as the app's root namespace, ConferenceSite. Because of the clash, the fixture has to reach the app's Program through a global:: qualifier, which is awkward and confusing to read. The fixture's name should make its role clear, and the app should be referenced plainly.

Right now the fixture class is called ConferenceSite. It creates a temp folder, writes sessions.txt and APP-001.wmv, starts the web app through global::ConferenceSite.Program.Start(folder, "0"), and points WebRequest.DefaultWebProxy at the first URL the app is listening on. Inside the FancyConferenceDownload2011.Tests namespace, the bare name ConferenceSite resolves to this class, not to the app's namespace. That is why the global:: qualifier is needed. It also blurs which name means the fixture and which means the system under test.

I'll rename the class to ConferenceSiteFixture, following the usual xUnit naming for fixtures, and rename its constructor to match. With the clash gone, the call can become ConferenceSite.Program.Start. I could keep the name and add a using alias, but that only hides the ambiguity, so renaming is the cleaner fix. ConferenceSiteTests then needs IClassFixture<ConferenceSiteFixture>, the _site field type and the constructor parameter type updated. Behaviour is unchanged, so no new test is needed. The existing tests compiling and passing, including the download of APP-001, would confirm the rename. Other test files in the project may still refer to the old fixture name and probably need a look.